The date/time wrapper uses a bare 10000 both to truncate ticks to whole milliseconds and to turn tick differences into epoch milliseconds. Readers have to know that 10000 means ticks per millisecond. The value should be self-explaining while the behaviour stays exactly the same.

In the constructor, the wrapper drops sub-millisecond precision by subtracting dateTime.Ticks % 10000 before it builds mThirdPartyDateTime with the same Kind. The epoch-milliseconds property divides the UTC tick difference from Epoch by 10000. Both places rely on the unexplained literal. The comment above the property mentions "10,000 ticks per millisecond", but the code itself does not say it. I will use TimeSpan.TicksPerMillisecond, which the framework defines as 10000. That keeps results bit-for-bit identical and makes the intent clear. I prefer it to a private constant because the framework value is canonical and cannot drift.

Edge cases don't change. C# integer % and / truncate toward zero, so negative values before 1970 behave as they did. Other uses of 10000 in this file and related files probably need the same look. Tests should check that truncation keeps whole milliseconds and that 1970-01-01T00:00:01Z still gives 1000.